The diary attachment window still calls the document location and save methods under their old Keyhouse names, while the document class is moving to the Evlavel names (GetEvlavelLocation, SaveAsEvlavelDocument). The window should use the new names so it keeps building, and attaching files should work exactly as before.

When a file is picked, the window asks NSDocItem.GetKeyhouseLocation for a storage path, passing matterCode and the new item's DocumentName and TrackReference. If no location comes back, the user is told and nothing is inserted or saved. Otherwise the window later calls newItem.SaveAsKeyhouseDocument(matterCode, mbMakeFileReadonly). The same rename is happening in KnowYourClientTab, CACommon and MaintainStrongRoomManageFileWindow, so these methods are probably being renamed on the document class itself. I will switch both calls here to the Evlavel names and keep the arguments unchanged. I could instead keep old-named wrappers on the class, but that would leave two names for one behaviour, so I follow the rename through.

Nothing else in this window changes: the no-location branch, the extension handling and the read-only flag stay as they are. I still need to search the project for any remaining callers of the Keyhouse names so none are left broken. A test should attach a file through this window and check three things: the file lands in the same matter location as before, the read-only setting is still honoured, and a matter with no location still shows the message and creates no row.